When a competition entry opens in the editor, the competition floor's help pages should appear. Today that help popup is not set up in this test area, so it cannot show. The test flow of joining a competition and opening an entry therefore cannot check that the help appears and closes. The help should open on its first page, and its close button should dismiss it.

This setup registers the popups that the competition flow opens by name, which are the join popup and the submit-entry popup, and then prepares their prefabs in the UI callback. Nothing registers the competition help popup. So when the editor tries to open "CompetitionFTUX" as an entry loads, nothing is there to show. I'll add it to area.Popups. The shell's help popups may already hold this entry, so I guard the add with an Any check on the name to avoid a duplicate registration.

In the canvas callback I then go through each view of the popup's PopupBase on the phone prefab. Where a view has no FTUX component, I add one and wire it with Wire(..., 0). I also hide Page2 and Page3 so the help starts on the first page, the same way the submit popup's Page2 starts hidden. I check for an existing FTUX first so a prefab that already has one isn't given a second. The test should cover the whole round trip. After the entry opens, the popup becomes visible. Calling CloseFTUXButton on the FTUX hides it. After that, the submit flow carries on as before.